The avoidance-likelihood dialog's option groups (operator experience, speed of dangerous event, escape route, perceptibility, complexity) cannot be shown in several columns the way the other safety-evaluation options are. Their values should be able to use a multi-column layout so these long option lists fit the dialog and match the rest.

OptionWithInfoTextsViewModel takes an option id, a getter, a setter, the translator and addNoSelection, and it passes all of them straight to its base enum option view model. The base class is getting an optional multipleColumns argument, stored in a read-only MultipleColumns property that the view can bind to. The derived constructor has no such parameter, though, so callers that build these info-text options have no way to request the column layout. I add the same optional multipleColumns parameter, defaulting to false, and forward it to the base. I do not store it a second time in the subclass, because the base already holds it. Keeping the default false means existing callers that leave it out keep their single-column behaviour.

The avoidance dialog constructs these options with named arguments, so those call sites need to use the real parameter names: optionId, valueGetter, valueSetter and multipleColumns: true. The XAML probably still needs a look to confirm it binds MultipleColumns. A test should check two things: that MultipleColumns is true when requested through the subclass, and that it stays false when the argument is omitted.